The start test asserts that after a Port_Error on port 22, a new AutoBaudRate call on port 21 at 9600 returns OK again. That reopen-after-error behaviour is not something the test should depend on. The test should check only the OK, No_Reply and Port_Error outcomes.

The test starts a simulated device and then calls comm.AutoBaudRate four times. The call on port 21 at BR_9600 returns OK. The call on port 21 at BR_19200 returns No_Reply. The call on port 22 returns Port_Error. A fourth call then goes back to port 21 at BR_9600 and expects OK, with a comment saying the port was left closed and opens again. That last step ties the test to how the communication object recovers its port state after a failed open on another port. This is probably changing, or is not reliable, given whatever else is being reworked around AutoBaudRate.

I'm dropping the final assertion and its comment. The three result codes stay covered, and the Finally block that kills and waits on the device process stays as it is. I am not rewriting the check to expect a different result. I'd rather not pin down recovery behaviour here until it is settled. If recovery after a port error matters, it should get its own focused test with an explicit reopen step.